The server pipe's connection wait is fragile. If a send and a receive both hit the first wait at the same time, they can race on the connection state. When the connection attempt fails, callers get a wrapped aggregate exception rather than the real error. The wait should happen once, safely, and surface the original exception.

WaitForConnection switches on state. Connected and Failed are terminal, so only the first call from Disconnected is meant to block, on the combined task `both`. Nothing stops two threads, for example a send and a receive, from both seeing Disconnected and both starting waits and writing state. I will serialize the check-and-wait with a private lock object. I keep the body in a separate WaitForConnectionLocked so the switch logic stays as it is. A second caller then blocks until the first finishes and sees the terminal state. The other problem is that both.Wait() wraps any fault in AggregateException. I will use GetAwaiter().GetResult() instead, which rethrows the original exception. For the timed path, Task.Wait(timeout) has no unwrapping variant. So I race `both` against Task.Delay with Task.WhenAny. If `both` wins, I still call GetAwaiter().GetResult() on it, so a faulted connection throws its real exception instead of marking the pipe Connected.

Tests should pin down a few things. Concurrent first send and receive should wait only once and end up Connected. A faulted connect should surface the inner exception type. A timeout should still throw TimeoutException and leave the pipe Failed.